The random answer handlers for search, distribution and choose-X requests never seem to pick the largest value a request allows. A search with MaxFind 1 never finds an item, a distribution never hands out MaxAmount, and a ChooseX never picks MaxValue. The maximum is a legal answer, so random play should be able to choose it. Otherwise whole branches of game behaviour never get exercised. Each bound should be reachable, and a test should guard this.

The random handlers (SearchRequestRandomHandler, DistributionRequestRandomHandler, CastingTimeOptionRandomHandler) draw their answer sizes from the System.Random they are given. Probably they pass the request's max straight into Random.Next(min, max), whose upper bound is exclusive. That makes MaxFind, MaxAmount and NumericInputReq.MaxValue unreachable. The fix belongs in the handlers and should treat the max as inclusive, for example by drawing up to max + 1. I need to check that this cannot overflow for very large maxima. For ChooseX the step size also matters: the largest value the handler picks must still be max, and it must be a valid step from min. For distributions, the amounts summed across targets must never go above MaxAmount. The handlers should keep respecting the lower bounds too.

The test uses the smallest ranges that expose the problem: search 0..1 with a single sought item, distribution 1..2 over one target, and ChooseX 0..1 with step 1. With an exclusive bound these can never produce the maximum. Each handler runs with twenty fixed seeds and all responses go into one list. The test then asserts that at least one response hits the top of each range: one item found, a total of 2 distributed, and a numeric value of 1. Fixed seeds keep the test deterministic. Asking only for "some seed reaches it" keeps it independent of the exact random sequence.